When an enum value matches no single defined member, such as a flags combination or an undefined number, converting it to text for display throws instead of producing a string. That breaks property display. Such values should appear as their plain text form.

Today ConvertTo passes the result of Enum.GetName(enumType, value) straight into enumType.GetField. GetName returns null when the value matches no single member, which happens with combined flags or out-of-range numbers. GetField then fails on the null name, so the converter throws instead of returning a display string. The existing comment already points at this failure.

I check the name before the reflection lookup. When it is null, I return value.ToString(), which gives the ordinary enum formatting: a comma-separated member list for flags, or the number. I don't try to build a list of display names for each flag, because that would need decomposition logic this converter doesn't have. Members that are found keep the existing DisplayNameAttribute path. A test should convert a combined flags value and an undefined integer value and get back their ToString text without an exception. It should also confirm that a normal member still shows its attribute display name.